Right-clicking for help on the JALVOTIX control throws a NullReferenceException when nothing inside it has focus, because ActiveControl is null then. The help context menu should do nothing in that case rather than crash, so users can invoke it anytime.

JALVOTIXHelp_ContextMenu reads ActiveControl.Tag and ActiveControl.Parent.Tag in one condition, with no null check. When the user opens the help menu before anything on the control has focus, ActiveControl is null and the first property access throws. The existing comment already admits this. I want the handler to fall through with strHelpFilePath left empty and no help opened, which is what happens when neither Tag is set.

The smallest fix is to test ActiveControl != null first and short-circuit the Tag checks behind it. The rest of the method keeps its current behaviour, and I rewrite the comment to match. Whether ActiveControl.Parent can itself be null when ActiveControl is not still needs a look. The note about Convert.ToString returning an empty string for a named control with a null Tag is a separate behaviour, so I leave it. A test should open the menu with no focused child and expect no exception and no help file opened.